Scheduling work whose SyncContext is null crashes with a null reference exception while the notification target is being resolved. This happens before Schedule reaches its own null check on SyncContext. Such work should schedule normally, with no notification target, instead of throwing.

Schedule first calls GetSourceDevice to set NotificationTarget. GetSourceDevice reads scheduledWork.SyncContext.SourceNode and tests whether it is a DeviceNode. When SyncContext is null, that read throws. The null check on SyncContext further down in Schedule is never reached. The existing comment even notes this ordering. The intent is already in the code: non-device sources leave the notification target null, and a missing context should be treated the same way.

I could move the GetSourceDevice call below the SyncContext null check. But that risks changing how commands are generated, because GenerateCommands runs right after. So I'll guard inside GetSourceDevice. I'll add a SyncContext != null condition before the DeviceNode cast, which returns a null device. I'll also update the comment in Schedule to say GetSourceDevice checks SyncContext itself. A test should schedule work with a null SyncContext, expect no exception from target resolution, and expect NotificationTarget to be null. It should also confirm that a DeviceNode source still yields its associated device.